The advertising and website masks are moving to a passive-view design where presenters own all the logic, and the view interfaces get their own namespace. Every mask's designer code, including the list views' details mode, must still compile and behave as before.

The designer code sets listCampains.View and listPayments.View to View.Details, relying on the System.Windows.Forms using directive at the top of the file. Once a Mod.Advertising.View namespace exists, the short name View, used inside namespace Mod.Advertising.Masks, probably binds to that sibling namespace first. C# checks the enclosing namespaces' members before the file-level usings. So View.Details stops being the enum member and the build breaks. The same happens in the other masks that set listPayments.View.

I could add a using alias for the enum, or rename the new namespace. But an alias named View would clash in files that also import the view interfaces. Renaming would fight the project's Presenter/View layout. Fully qualifying System.Windows.Forms.View.Details is the narrowest fix. The designer may later write the short form back if it regenerates, so this needs a look. The check is a clean build, with both lists still showing in details mode.